The screen models in the UI layer do not share one foundation. ActivateNowModel derives from KeyLookupBase, while sibling models use ViewModelBase or ViewModelBase2. Each reaches text and error logging through AppHost and Localizer, and the logging calls have drifted apart: Log, ErrorLog, LogErrorMessage and LogException. I want ActivateNowModel, along with the other screen models, to use the engine's common property-change base, its string-resource lookup and its logger in one consistent way. Bindings, caption text and log prefixes should behave exactly as they do now, and there should be one pattern to maintain instead of several.

ActivateNowModel currently inherits from KeyLookupBase. Its public caption properties (Copy_paste_the_serial, Then_click_on_activate, Click_here_to_paste_the, Activate_now, Purchase_now, Your_fully_protected_by) each store the value in a backing field and call RaisePropertyChanged with the property's own name. LoadLanguageStrings fills five of these captions from Localizer.GetString. Any exception there goes to AppHost.ErrorLogger.Log with the prefix "ActivateNowModel|LoadLanguageStrings|", and the constructor follows the same pattern with its own prefix.

The trouble is that this model, ActivateNowViewModel, MessageDialogViewModel and AfterCleanViewModel depend on three different base classes between them and on slightly different logger methods. Because of that, a change to notification or logging has to be made in several incompatible places. The engine already has a shared base, TotalSecurityEngine.Data.PropertyChanges, plus StringResources and RegionCatalog.Logger.LogError. Moving every model onto those gives a single place to reason about.

I could instead make KeyLookupBase and the two ViewModelBase variants wrap the engine types, which would leave call sites untouched. That keeps three thin layers alive, and it preserves the mismatched logger method names. Switching the base class and rewriting the calls directly is more mechanical, but it ends with one pattern.

Each setter changes from RaisePropertyChanged to OnPropertyChanged with an identical string. Every binding therefore keeps seeing the same property names, and this is the main thing I must not slip on. Localizer.GetString becomes StringResources.GetString with the same resource keys. I am assuming StringResources returns the same text for those keys and throws in the same circumstances; that needs a check. The log prefixes stay byte-for-byte, so anyone searching the logs still finds the same entries. The assignments stay inside one try block, so if a lookup throws partway through, the captions after it are still left as they were. I also need to confirm two things about PropertyChanges: that it exposes OnPropertyChanged(string) to derived classes, and that KeyLookupBase contributed nothing else this model relies on.

The other models change together in the same way, and further files probably need the same treatment. A test should pin down four things. Setting each caption property raises PropertyChanged exactly once, with the matching name. LoadLanguageStrings assigns the text for the five IDS_ keys. A failing lookup is routed to the logger with the "ActivateNowModel|LoadLanguageStrings|" prefix rather than escaping. Constructing the model does not throw.